The shape-manager code is full of casts such as `(shape as IBaseShapeModel).Uid` on values whose declared type probably already exposes `Uid` or `WritableShapes`. These casts make the code harder to read and hide what types are really used. Remove them without changing behaviour.

In this file, reading a shape's `Uid` goes through `as IBaseShapeModel` or `as BaseShapeModel` first. The same is true when building the `SHAPESIZE_PROPERTY` update, when taking `WritableShapes` from the platform `ic`, and when comparing `icModel.Uid` to `icUid`. If the declared types of `shape`, `ic` and `icModel` already expose these members, the casts do nothing, so the member can be used directly. I still need to check this against the interface and class hierarchy. The compiler will enforce it: if a member is not visible on the declared type, it fails to compile rather than returning null. The `as List<ShapeModel>` on `WritableShapes` has to stay, because its comment relies on it returning null. That null case behaves as it does today.

Sibling files use the same pattern on `Diagram.GetShapes()`, `WriteableLinks`, the `Uid` matchers and the channel `Name`/`LinkReference` checks, so I am cleaning those up at the same time. This only touches the code, not its behaviour. Existing tests for reordering platform shapes and for updating shape size should pass unchanged. They should cover moving the first entry up and the last entry down, and check that the `OwnerUid` is still the shape's `Uid`.